The gold item serial number 7025206 is hard-coded as a bare literal in the challenge reward code, where gold is rescaled after a finished run. The same number is repeated across other gameplay files. If the number is mistyped or changes, that code silently stops matching gold. Gold should be identified through one shared, named definition.

Right now, when the current challenge's bRunTimeFinish is set, this block checks whether _newItemData holds the key 7025206. If it does, it computes fScaleNum with GetGoldADD and adds it to the player's gold through AddGoldNum, or subtracts it through SubGoldNum when it is negative. It then adds fScaleNum to the stored gold entry. The literal appears three times here: the ContainsKey check, the lookup and the update. Nothing enforces that the three match each other or match what the drop and spawn code uses for gold.

I'm pointing all three at ItemBase.GoldSN, the same constant the spawn, drop and reward code elsewhere switch to. HP, MP and MoShi items get the same treatment there. Behaviour stays the same only if GoldSN still equals 7025206, so I want to confirm its value. I should also search for any remaining bare 7025206. A check worth having: a finished challenge with a gold entry in _newItemData still gets scaled as before.